The street register window (CisUlicOkno), like several other windows and utility routines, calls a message helper named ShowMessage in Utilities for its warnings and notices. That name does not match the message routine the rest of the project uses and expects. The class is also declared as an ordinary class, so it cannot be split across files the way SplatkovyKalendar and ShellOkno are. Every warning in this window ("Zadaná hodnota sa nenašla", "Nezadané potrebné údaje!", and the others) should go through the project's standard notice routine. The titles, texts and control flow around each warning must stay exactly as they are.

Today CisUlicOkno reports every user-facing problem through Utils.ShowMessage with a title and a text. These include a failed search and a failed "next" search, an unknown activity code, a missing identity column in Cisulic before an edit or delete, a duplicate street with the same ulica, psc and posta, and four places where required data is missing. The class is declared as a plain public class deriving from DataWindow. The other files touched at the same time show the same pattern. SplatkovyKalendar, CisKoefDlg, ShellOkno and the Utilities functions themselves all call ShowMessage. CisKoefDlg also calls ExecuteSqlSelect.

The problem is naming. The project's Utilities layer uses OZT as its notice routine and SQLSel as its select helper, and the Utilities code inside its own namespace still calls ShowMessage directly. ShowMessage and ExecuteSqlSelect are the outliers. I would rather line the callers up with the established names than keep an extra alias around. Adding a ShowMessage wrapper that forwards to OZT would also work, but it would leave two names for one job and invite more drift. So in this file I switch each Utils.ShowMessage call to Utils.OZT and keep the title and text arguments character for character. The Slovak diacritics must survive the edit, and I should not re-encode the file.

Making the class partial is the second part. SplatkovyKalendar and ShellOkno are already partial, and CisKoefDlg becomes partial alongside this one. The reason is probably that part of each window's definition lives, or will live, in a companion file, such as control declarations or resource setup. A partial declaration on only one side fails to compile, so I need to check whether a second CisUlicOkno part exists and whether it is also marked partial. Member names, the DataWindow base and the constants MB_YESNO and MB_ICONQUESTION must not collide across the parts.

On edge cases, inside Utilities the calls pass a __Usual array, so OZT probably has a Clipper-style variadic signature. I need to confirm that the two-string calls in CisUlicOkno still bind to it as they did with ShowMessage. That includes the call that builds its text by concatenating cPomocna1, cPomocna2 and cPomocna3. The code around each call must not change. Before the missing-identity notice ahead of an edit, the OK button is disabled, and after it EndWindow runs. The delete path disables the button and returns without ending the window. The validation paths return 0, and the search paths return this. Swapping the helper must not reorder any of that.

Other files need the same treatment. Every remaining ShowMessage and ExecuteSqlSelect call in the project has to be renamed, or the build breaks once the old names are gone. I should search for both identifiers across the solution, not only in the files I happen to have open. I also need to check whether anything outside Utilities refers to ShowMessage through reflection or late-bound Send calls, since a plain search of typed calls would miss those.

For verification, the first check is that the whole solution compiles with no remaining ShowMessage or ExecuteSqlSelect references. Behaviourally, a test or manual pass should cover the window's paths. An empty search should show the "UPOZORNENIE" notice, and an unknown activity code should show its notice. A duplicate street should show the "Upozornenie" text and return 0 without inserting. A missing identity should show "Oznam", disable OK, and close the window on the edit path only. Each notice should appear once with the same title and text as before.